The even-odd point-in-polygon test lives in two places. One copy is private to the ROI class, and a near-identical private copy sits in the glass processor. They could drift apart, so ROI masks and glass area statistics could disagree on which pixels count as inside. There should be one shared implementation that both use.

The ROI class has a private IsInsidePolygon(x, y) that walks ConnectionPoints with the even-odd crossing rule. The FreeForm branch of the mask builder calls it with pixel centres (x + 0.5, y + 0.5). The glass processor has its own private static IsInside(List<Point>, x, y) with the same loop and the same comparison. I'd rather keep one copy. Because the ROI version reads instance state, the processor can't call it. So I turn it into a public static method that takes an IReadOnlyList<Point> plus coordinates, and the FreeForm caller passes ConnectionPoints in. The List<Point> the processor holds fits that parameter.

In the processor, I delete IsInside, call RegionOfInterest.IsInsidePolygon(area, x, y), and add the Roi using. The processor passes integer x, y, not centres, and that stays as it is. The crossing condition is byte-for-byte the same, so behaviour shouldn't change. Edge cases stay the same too: an empty or degenerate polygon returns false, and a point exactly on an edge is settled by the strict comparisons. A test should pin FreeForm masks and glass sums to their current outputs.